The chain-hop initializer in Controller__90006_2 takes its damage value as a parameter named `dmg`, an abbreviation that reads poorly next to the doc comment, which speaks of "damage". Give the parameter a clear, full name so the recursive chaining logic is easier to follow, without changing behaviour.

Initialize(self, nextTarget, dmg) sets the target, applies the damage through either `_soldierBase.iHealth.ApplyDamage` in PVP mode or `monsterBase.iHealth.ApplyDamage` otherwise, and increments `count`. While `count < 8` it calls itself with the next overlapping collider and the same value. Since the parameter is abbreviated and the summary says "the same damage", I rename it to `damage`. That is a purely local rename, so only the signature and the three uses in this method change: the two ApplyDamage calls and the recursive Initialize call.

I first need to confirm that no field or local named `damage` already exists in this class. If a field does, the parameter would shadow it, but those calls would still read the parameter, and a local of that name would not compile. Callers pass arguments by position, probably, but any named-argument call sites (`dmg:`) elsewhere still need a check. No new test is required. An existing check that a chain hit applies the same damage to each of up to 8 targets should keep passing unchanged.